The gacha scene script no longer builds. It still uses the old names for two things: the main menu's hide/show hooks, and the lineup selector's flag that says whether its character-swap selector is up. Those members were renamed in the menu and lineup selector code, and other scripts in the project are being brought in line with the current member names too. Please update the gacha scene to use the current members. Behaviour must not change: the money panel slides with the top menu, except while the lineup selector is open, and Back and scene jumps still close that selector first.

The gacha scene's setup takes the menu singleton and installs two lambdas on it. One runs when the menu hides and plays "Cmn_Std_Out03_00" on the money panel. The other runs when the menu is displayed and plays "Cmn_Std_In03_00". Both are skipped while `LineupSelectWindow.it.character_change` is true. The same flag is used in three places: the jump path, which closes the selector before jumping; the back handler, which forwards to `notifyBack()` and returns; and setup, as the guard just described. The hooks are set to null in the gacha-receive callback, in the close handler before `PlayCloseAnimation()`, and in `onClickBackButton`.

None of those member names exist any more. On the menu, the hide and display hooks are now exposed as `onMenuOpenCallback` and `onMenuCloseCallback`. On the lineup selector, the swap-in-progress state is now `isOpen`. Other scripts are being moved to current names in the same way, for example `select_info_list`, `OpenMenuBtn`/`CloseMenuBtn` and `is_role_selected`. So this file just has to point at the current members and not at a compatibility shim.

The mapping needs care. The old hide hook played the Out animation and the old display hook played In. I'm putting the Out lambda on `onMenuOpenCallback` and the In lambda on `onMenuCloseCallback`. Going by the names alone that looks inverted. It fits if "menu open" means the expanded menu sliding over the top area, which pushes the money panel out. I still need to check in the menu code which callback fires on which transition, so the panel doesn't end up sliding the wrong way. The same goes for `isOpen` compared with the old `character_change`. If `isOpen` is true whenever the selector window is visible, and not only during a swap, the guard gets slightly broader. The comments in this file already describe the condition as "while the lineup selector is swapping a character" and "while it is active", so treating it as window-open state seems intended. I'll confirm that the selector sets it on its open and close paths.

I won't add wrapper properties that keep the old names alive. That would hide the rename and leave two ways to reach the same hook. Every assignment, including the six null-clears, moves to the new names, so no stale hook is left pointing at a scene that is being torn down. The clearing order stays the same: the hooks are nulled before the close animation and before the scene change.

For edge cases, the jump path still checks that `LineupSl.instance` is not null before it reads the selector flag. That guard stays as it is. The back handler still returns early after `notifyBack()` when the selector is open. Other scripts that still use the old menu or selector member names need a search, because anything I miss will fail to compile.

A test or a manual pass should cover four things. Opening and closing the top menu on the gacha screen slides the money panel out and back in. Doing the same while the lineup selector is open leaves the panel alone. Back with the selector open closes only the selector. Leaving through Back, through close, or by receiving a gacha result clears both hooks, so later menu toggles on other screens no longer play the money animation.